The black screen overlay claims to remember its colour and whether it is shown, but it never draws anything. That stored state misleads any code that reads it. It should be a plain do-nothing overlay that keeps the same calls for cinematics.

Today `BlackScreen` keeps two public properties. `Color` starts at `Color.black` and `Visible` starts false. `SetColor`, `Fade` and `FadeImmediate` update them, yet nothing is ever rendered. So `Visible` can report true while nothing is on screen, and code that branches on it acts on a state that does not exist. I could make the overlay actually draw, but that is a much larger job than this class is meant to cover. Keeping the properties and only fixing the doc comment would still leave callers able to depend on them.

Instead I drop the state and keep the three entry points with the same signatures, so cinematic code that only calls them still compiles. `Fade` stays a coroutine that ends at once with `yield break`, so callers that yield on it do not stall. Any code that reads `BlackScreen.Visible` or `BlackScreen.Color` will stop compiling, so those uses need a look and an update. A test should pin down that `Fade(true)` and `Fade(false)` finish on the first `MoveNext`, which returns false. It should also check that `SetColor` and `FadeImmediate` do not throw.